Client code that sends protocol requests to the server reaches the network through two different entry points. Some panels call NetworkManager.Send and others call NetLayer.Send. This card panel and its neighbours should all go through NetClient.Send, so that every outgoing request takes one consistent path and the old entry points can eventually be retired.

In this panel, sending goes through NetworkManager.Send. That covers the show and hide clicks, the edit path that sends tos_player_edit_card_info before UpdateInfo redraws from the local cardInfo, and ReqInfo, which sends tos_player_view_card_info. Other panels do the same work through NetLayer.Send, PanelCareerInfo among them when it asks for this same card info. Two spellings for one job make it harder to change sending behaviour in one place. I'm replacing each call with NetClient.Send, passing the same message object, so the payloads and the order of calls stay as they are. The send in the edit path still comes before UpdateInfo.

The rest of this panel's logic stays untouched. In sibling files, a few now-unused using directives are dropped, such as proto, GameCore.Battle, ProtoObject and ProtoBuf. Before building I still need to check that NetClient.Send accepts every message type that the old calls accepted. A check worth keeping is that clicking show or hide still sends the edit request carrying the updated is_show value, and that opening the panel still sends the view request with the right player_id.